Our edit forms each repeat the same add, save, cancel, delete and "save changes?" on close logic around a BindingSource, and it behaves differently from form to form. We want one shared binding helper for a typed dataset and binding source, with the grid optional, that any form can use. It should add a row. It should refuse to save invalid data and show the error on the column. It should revert edits on cancel, confirm before deleting and log the delete, and offer to save pending changes when the form closes. It also needs a test that drives a real form against the database.

The helper wraps a dataset and a BindingSource, with an optional DataGridView. It exposes AddNew, Save, CancelEdit, IsDirty and Delete, plus a FormClosing handler the form wires up itself. Each of these sits between the bound controls and the database, so unit tests on the dataset alone would miss the real failure points. Those are values not yet pushed from a TextBox into the row, and a closing form that never reaches the save prompt. I'll write one test that builds a real Form with two TextBoxes bound to tbl_ZipCode's col_ZipCode and col_City. It shows the form, hooks FormClosing to the helper, and passes Nothing for the grid to cover the grid-less case.

To simulate typing, I set Text and call WriteValue on the binding, which is what leaving the box would do. Without that, the row would not see the edit and Save would pass vacuously. I check the database with a count query on col_City rather than trusting the dataset, because the point is that rows really reach the Clinic database.

Validation comes first. A city of 31 characters must make Save return False. The row must carry the CityTooLong text from CommonRes as its col_City column error, so the user sees which field is wrong. After fixing the city, Save succeeds and exactly one row exists. Next I edit the city again, call CancelEdit, and expect the row back at the saved value with IsDirty False. This covers reverting a pending edit on a row that is already saved, not only discarding a new row.

Delete shows a confirmation, which I answer Yes through DialogCloser. The row must disappear from the table, and tbl_ChangeLogHelp must gain one entry for tbl_ZipCode with the deleted col_ID. I capture the ID before deleting, because the row is no longer usable afterwards. Last, I add a new row, fill it, and close the form without saving. The dialog must contain the AskSaveChanges text, and answering Yes must store the row. This proves the closing path saves instead of silently dropping the edit.